The bounds-override code in the plugin control builders is hard to read and maintain. Every control type (the position indicator, picture box and the rest) checks a field called `ei4GJMkf93`. That field holds the name of an alternate skin attribute whose value replaces a control's bounds. The name says nothing about its purpose, and the comment beside it repeats the meaningless name. Anyone who reads or changes how skins reposition controls has to work out what the field means each time. The field should have a descriptive name everywhere it is used, and plugin behaviour must stay the same.

In every control-building block in this file the same pattern repeats. Before the control is configured, the code checks whether `ei4GJMkf93` is non-empty and not equal to "bounds". If so, it calls `SkinReader.GetControlAttribute` with `GetControlBaseName()`, `sc.controlname`, that field and `pluginSkinReader`. If the result is not an empty string, it parses the result with `SkinReader.ParseBounds` into `sc.controlboundary`. The field therefore names an alternate skin attribute to read bounds from. The explanatory comment at the top of the file even has to say "names something other than the default bounds", because the identifier itself conveys nothing. That is the whole problem: the code works, but the name of the key input is unclear.

I want to rename the field to `boundsAttribute`. That says exactly what it holds: the name of the attribute used for bounds. The comparison against the literal "bounds" then reads naturally, since it skips the lookup when the chosen attribute is just the default one. I also update the comment so it refers to the new name instead of repeating the old one.

The code suggests a tempting alternative. The same five-line block appears at least six times in this file and again in the gauge, button and visibility-handling files, so I could pull it into a shared helper. I am not doing that now. The call sites differ in small ways. Some declare `strbounds` before the block and others inside it. Some pass `GetControlBaseName()` and `sc.controlname`. Others pass `this.getSection()` together with `desc.name` or `controlDef.info.Id`. They also write to different targets: `sc.controlboundary`, `desc.xyPosition` or `controlDef.info.Bounds`. A helper would need several parameters or overloads, and it would mix a behaviour-touching refactor into what should be a mechanical rename. Keeping this a pure rename keeps the review simple: every changed line differs only in the identifier.

Some things must stay exactly as they are. The condition stays an exact, case-sensitive comparison with "" and "bounds", so an empty attribute name or the literal default still skips the lookup. A lookup that returns an empty string must still leave the existing bounds alone. The result is still written back into `sc`, so later uses of the same skin control object see the replaced bounds, as the existing comment notes. Since I only touch the identifier and the comment text, none of this can drift.

The field's declaration and anything that assigns it live outside these hunks. They have to be renamed in the same pass, or the build breaks. It is probably a member of the shared plugin base class, so I need to check its accessibility. If it is public or protected and third-party plugins set it, the rename breaks them, and that must be decided before I go ahead. I also need to search for any string-based or reflective reference to the old name. The gauge builder, the button builder and the visibility handler use the same field and get the same rename. Several other unclear members change alongside it: `placeholderBackground`, `currentSection`, `lastFrontPlugin`, `lastRearPlugin`, `autoHideInterval`, `autoHideTimer`, `mainControlsChanged` and `updateTextTimer`.

Because this should be behaviour-neutral, the tests should pin down the existing override semantics rather than anything new. With the attribute name set to a custom value and the skin supplying it, the control's bounds come from that attribute. When the skin value is missing or empty, the original bounds remain. With the name empty or equal to "bounds", `GetControlAttribute` is never consulted for the override. I would run these against at least the position indicator and picture box paths. Beyond that, a clean compile across all plugins confirms that no reference to the old name remains.